The message queue page objects no longer match the answer actions the service understands. Each button sets an action using an old, loose naming: "Reset", "ResetSend", "Reject", "FinalizeHtml", "None", and so on. These names neither match what the server calls the actions nor say what each one does. For example, a plain "Reset" actually sends and resolves. Every button should send the action the service defines for it: save, note privacy, spam, topic change, unqueue, reassign, forwarding, the send variants, QA reject and preview. The page should build cleanly, and each button should do on the server what its label promises.

Today every handler in these message queue page objects works the same way. It fills a MessageQueueAnswer from the body, notes and subject fields. It then sets answer.action to a member of MessageQueueAnswerAction, such as ChangeTopic, MarkAsSpam, None, SaveNotePrivate, SaveNotePublic, SaveResolve, ResetUnqueue, ResetForwardAssign, ResetForwardSegment, Reset, ResetLeaveOpen, ResetExpectReply, Reject, ResetSend, ResetSendExpectReply, FinalizeHtml, FinalizePlainText or ResetForwardExternal. Finally it hands the answer to container.SendAnswer. The only thing that says what the server will do is the action value, so the name has to be right.

The action enumeration the service side uses is probably the shared MessageQueueAnswerAction, which the new service class aliases as AnswerAction. Its members are in upper snake case and named after what they do. The old PascalCase names are therefore stale, and several of them hide their meaning. "Reset" really means SEND_RESOLVE. "None" is NOSEND. ResetUnqueue is UNQUEUE. ResetForwardAssign is UNQUEUE_REASSIGN. ResetForwardSegment is FORWARD_TO_SEGMENT. Reject is QA_REJECT. The preview pair becomes CHECK_FINALIZED_HTML and CHECK_FINALIZED_TEXT. The my-account send pair becomes RESOLVE_RESPONSE_IN_MYACCOUNT_SEND_NOTIFY, plus a variant with _EXPECT_REPLY. The note and save buttons map to NOSEND_MAKE_NOTE_PRIVATE, NOSEND_MAKE_NOTE_PUBLIC and NOSEND_SAVE_RESOLVE.

I could keep the old identifiers alive with a translation table or alias members that point at the new values. That would leave two vocabularies for the same wire values, and the misleading "Reset" family would survive. I would rather use the server's names directly at every call site. Then reading a handler tells you exactly which action goes over the wire. The Forward page object is moving the same way, replacing send_forward with SEND_RESOLVE on the proxy enum, so both pages will speak one vocabulary.

The mapping has to be exact, because three places pick the action with a condition. In the send handler, menuSend.leaveOpen is checked before menuSend.expectReply. Leave-open wins and maps to SEND_LEAVE_OPEN, expect-reply maps to SEND_RESOLVE_EXPECT_REPLY, and otherwise the action is SEND_RESOLVE. I keep that order unchanged. The my-account send keeps its single expectReply branch. The preview keeps choosing between HTML and text on isHtmlNotPlain. Two different handlers both used Reset, and both must become SEND_RESOLVE: the main send fallback and the one that also sets destEmail, destCC and destBCC. None of the surrounding behaviour moves. The plain save still ignores the SendAnswer result. The topic change still sets changeTopicID. Reassign still reads agents.Selected(). Forward-to-segment still sets both forwardMailboxID and forwardSegmentID. The external forward still sets forwardExternalAddress and notificationID.

Other code probably still uses the old member names, and it needs a look. That includes other page objects and any client proxy or helper that converts between the web app's enum and the service's. Any place that switches on these values or logs them by name has to follow the same mapping. Otherwise a button could compile yet send the wrong action.

A test should cover each handler and check the action on the answer that reaches SendAnswer. All four combinations of the send menu flags are worth pinning down, including both flags set, where SEND_LEAVE_OPEN must win. Both my-account expect-reply states need a check. Both preview formats need one too, and the NOSEND save must go through even when the result is a failure. A check that the reassign, segment and external-forward IDs still travel with their actions would catch a slip in the rename.